The font dialogs still pass `SpectrumDialogType.kAlert`, an old name. The Spectrum controls now use the current dialog-type names: Caution, Confirmation, Error, and so on. Callers here need to move to those names so the file builds against the current controls package. The missing-fonts and unavailable-fonts warnings should keep showing as cautionary alerts.

This file builds two font warnings. One is the "applying fonts" notice, shown once and guarded by `_missingFontDialogPresented`. The other is the "replace missing fonts" dialog, whose body comes from `CreateStringWithLink`. Both pass `SpectrumDialogType.kAlert`. The dialog-type values have been renamed to plain names, and the old `k`-prefixed and generic values should go. Across the project, callers are moving to these names too: Standard becomes Confirmation and Wizard becomes Error, and other enums are renamed at the same time, such as `PopupAnimation.Fade`, `GestureEvent.DOUBLE_TAP` and `PanelType.NONE`.

I map `kAlert` to `Caution` rather than `Error`. These dialogs tell the user about a recoverable situation, missing fonts that will be replaced, and not a failure. Error is the type the save-failure dialogs now use. Everything else passed to `Dialog` stays as it is: titles, bodies, button text and handlers. I should search the rest of the file for any other old enum names. A check should confirm that it compiles and that both dialogs still appear with caution styling and work the same way.